The FindDog script has several places where a position is copied the long way. It builds a fresh Vector3 from a transform's x, y and z, sometimes through a throwaway temp variable, and one call ends in a stray double semicolon. The code is harder to read than it needs to be and looks like more is happening than is. Please tidy these spots so the hint, found-dog and reset logic reads plainly, with gameplay behaving exactly as it does now.

In the hint branch of the countdown, in the coroutine that plays the star after the dog is found, and in ResetPosition, the code copies vectors component by component. In the found-dog coroutine it copies dog.transform.position into a temp Vector3 and then assigns that to stern.transform.position. ResetPosition builds a temp from ausgewaehlt's position plus koordinaten[0] and koordinaten[1], keeping z. It then builds a second Vector3 from temp's own components to assign to the dog. Vector3 is a value type and transform.position returns a copy, so all of this rebuilding does nothing.

I assign dog.transform.position straight to stern.transform.position in both star spots. In ResetPosition I construct the offset vector once, directly into dog.transform.position. The z value still comes from ausgewaehlt unchanged. I drop the extra semicolon after ActivateBlackCam(). I could add a helper for "move star to dog", but there are only two call sites and each is a single line, so a helper adds indirection for little gain. Nothing should change in behaviour. The star lands where the dog is, the dog lands at the chosen spot plus the offset, and ResetTimer still runs afterwards. No other code needs to change. The thing to check, by test or by playing, is that the star and dog positions match the old results, including z after a reset.